The axis values typed into the Current, Magnetic and PWM panels are sometimes sent over CAN one step too low. Entering 0.3 sends 2 (0.2) instead of 3, because the conversion to 0.1-unit steps drops the fraction, and binary floating point can land just below the whole number. Users entering exact one-decimal values should get exactly that value on the bus, for X, Y and Z on all three panels. Byte order and the two's-complement encoding of negative values must stay as they are.

Each of the three send paths (Current, Magnetic, PWM) reads X, Y and Z from a textbox with Convert.ToDouble, divides by 0.1 to get a count of tenth-units, and casts the result straight to short. It then writes the high byte into Temp_CAN_DataSegment first and the low byte after it, for indices 0 to 5. The cast truncates toward zero, and the comment on the Current X line even records the result: 0.3 / 0.1 comes out as 2.9999999999999996 and becomes 2.

The cause is that 0.1 has no exact binary representation, so dividing a decimal input by it gives a value a hair above or below the intended integer. Truncation is harmless when the error lands above and wrong when it lands below. Because the error depends on the input, some one-decimal values work and others are silently one step off. That is worse than a consistent bias, since the device receives a plausible value that is simply not the one typed.

My fix is to round the quotient to the nearest integer before the cast, using Math.Round on each of the nine axis conversions. I considered multiplying by 10 instead of dividing by 0.1. That removes some of the error cases but not all, and it still depends on truncation being lucky. Parsing as decimal would be exact, but it would change the parsing path for every field, and the stated resolution is 0.1 anyway, so snapping to the nearest step says what is meant. Rounding also keeps inputs with extra decimals sensible: 12.34 still becomes 123, so the existing example in the comment stays true. I will update that comment so it says "rounds to the nearest step" and shows 0.3 giving 3.

For edge cases, Math.Round without a mode uses round-half-to-even. A value that sits exactly on a half step, such as 0.05 or 0.15, could go either way, depending on both that rule and the floating-point error in the division. Truncation was no more predictable there, and one-decimal inputs never reach a midpoint, so I accept it. Negative values now round symmetrically: -1.5 still gives -15, encoded as 0xFF 0xF1, and -5 still gives 0xFF 0xCE. Values whose quotient falls outside the short range still overflow in the cast as before, but the result can differ because the input to the cast now differs: a quotient of 32767.6 used to truncate to 32767 and now rounds to 32768, which is out of range.

Nothing else in the byte packing needs to change, since the shifts and masks act on the same short. The work time fields go through their own conversion into a ushort. They probably have the same division-and-cast pattern, and they still need a look, because a fix confined to the axes would leave work time inconsistent with them.

A test should pin down the encoded bytes for known inputs on each panel. 0.3 should give 0x00 0x03, where it used to give 0x02. 5 should give 0x00 0x32 and -5 should give 0xFF 0xCE. -1.5 should give 0xFF 0xF1, and 12.34 should give 123 (0x007B). A sweep over one-decimal values across the range, checking that decoding the two bytes and multiplying by 0.1 gets back to the input, would catch any remaining off-by-one steps.